In the tree-query SQL builder, the final statement goes into a throwaway local named X and is returned on the next line. This cleanup pass removes such noise so the code reads directly. The generated SQL string must stay exactly the same.

Right now the method loops over the rows of dtp. For each row it appends a CASE expression to field. The expression uses instr and substr on TREE_PATH to pull out the segment between two occurrences of the table tag, aliased as the row's EB_ID_FIELD. The method then concatenates "select TREE_TABLE.* ", field, " from " and sql into a local X and returns it on the next line. That variable has a meaningless name and adds nothing, so I'll return the concatenated expression directly. The same tidy-up is happening elsewhere, with renames like ex2, mif and fw_jl_ID.

I'm not touching the CASE-building concatenation or the else branch, even though that string is hard to read. Changing it risks altering the SQL, and this pass is meant to keep behaviour the same. There are no edge cases, because the returned string is the same value as before. A test should pin down that, for a given dtp and sql, the built statement matches what was produced before the change.